The main screen's navigation drawer is not usable yet. It cannot be inflated as part of the main screen layout, so it shows no signed-in user and no screens to pick. It should work as follows. The header shows the user's display name, username and a status icon, and tapping the header opens the user's status screen. There is one menu entry per screen, each with its icon and an unread count next to the title when there is one. Each entry is shown or hidden as the screen's availability changes, and the entry for the current screen stays checked.

The drawer class already declares the pieces it needs. It has readonly fields for the parent activity, the navigation manager, the status image and the two header text views. It has helpers that map a screen to a menu icon (returning 0 for a screen without one) and a status icon type to a drawable. It also has an OnNavigationItemSelected handler that treats a menu item's id as a screen value. What it lacks is the constructor Android calls when the view comes from XML, the one taking a Context and an IAttributeSet. Without that constructor the main screen layout can't inflate the drawer, and nothing ever wires the header, menu and view model together.

I'll add that constructor and do all the setup there. The context is cast to BaseCareTouchActivity, and the navigation manager is taken from it straight away. That only works if the activity has created the manager before calling SetContentView, so the main activity has to create it first. The other side of this is that a drawer inflated under any other kind of context fails on the cast. I accept that, because the drawer only makes sense inside a main screen. The header is inflated in code, its three views are looked up, and a click on it calls DisplayStatusScreen and then closes the drawer through a DrawerLayout parent if there is one.

I could write the menu as a static XML resource, but I build it from ViewModel.MenuItems instead. OnNavigationItemSelected already expects each item's id to be the screen value, so adding items with (int)ScreenType keeps the two in step. Titles and visibility also change at runtime. An IMenuItem is not a bindable view, so I subscribe with WhenAnyValue and call SetTitle and SetVisible. The title is the plain MenuTitle when UnreadItemsCount is null or empty, and "title (count)" otherwise. For the header I use OneWayBind for the two text fields. The status image and the checked item are plain subscriptions on ViewModel.UserStatus and ViewModel.SelectedMenuItem, and the checked item goes through SetCheckedItem((int)screen). Every subscription is added to ViewModel.Disposables. That includes the one on the activity's NavigationDrawerStateChanged, which goes to the existing OnNavigationDrawerStateChanged.

The user status comes from the event communication model as UserStatuses, so I need a small mapping to UserStatusIconTypes. Available becomes Online, Busy becomes Busy, Offline becomes Away, and anything else falls back to Offline. I use a switch expression with a default arm so that a new enum value gets an icon instead of throwing. The Offline-to-Away pairing is worth checking against the icon set, and a test should pin it down either way. This brings in the CareEvent.EventCommunication.Model namespace. The Java.Util.Functions import looks unused, so I drop it.

Outside this file, the main activity has to create the navigation manager before inflating its layout. It also has to subscribe to the drawer view model's SetSelectedMenuItem to actually show screens, and it should pick a default screen when no intent asks for one. The layout has to declare this view with the id the activity looks up. I still need to check whether OnNavigationItemSelected goes through the view model's command, so that SelectedMenuItem and the checked state stay consistent.

Tests should cover these points:
- the status mapping for every UserStatuses value
- a title with and without an unread count
- a menu item hiding when IsVisible turns false
- the checked item following SelectedMenuItem
- one menu item per view model item, with ids equal to the screen values
- a header tap reaching DisplayStatusScreen